The video panel's audio line goes wrong for a Kling edit with a source video. That panel shows a "Keep audio" box, but the line still follows the native-audio setting and can read "No Speak", which that box doesn't offer. The line should match what the visible audio control says. It should read "On" or "Off" as Keep audio is ticked or cleared.

Today VideoAudioModeLabel keys only on NativeAudio. It shows "No Speak" whenever VideoNoSpeak is set while NativeAudio is on, and it is only re-raised when VideoNoSpeak changes, and probably when NativeAudio does. For a Kling edit with a source video the relevant toggle is KeepSourceAudio, so the label can say "On" while Keep audio is cleared, or "No Speak" where no such option exists. I'll base the label on VideoAudioEnabled, which probably resolves to KeepSourceAudio in that case and NativeAudio otherwise. I'll show "No Speak" only when ShowsNoSpeech holds as well, so the saved flag stays but isn't displayed where it can't apply. That is simpler than copying the model checks into the label.

KeepSourceAudio's setter must also raise VideoAudioModeLabel, or the line won't refresh when the box is clicked. Other properties that feed VideoAudioEnabled or ShowsNoSpeech, such as the model choice or the source video, still need a check that they raise the label too. A test should select a Kling O3 edit with a dropped take, toggle Keep audio, and assert that "On" and then "Off" appear.